Loading a shapefile into a database fails when the .shp and .shx files sit on read-only media or are held open by a viewer that lets others only read them. The user gets an error dialog instead of a loaded row. These are read-only jobs and should need nothing more than read access. Separately, the record number read from a shape record header comes out as half its true value, so record 2 reports itself as 1. Both should be fixed and covered by tests.

The shapefile reader opens the .shp, the .shx and later the .sdx with FileAccess.ReadWrite. The code that reads each file's bytes into a database row for the loader does the same. None of these paths write anything. Asking for write access makes the open fail whenever another handle shares the file only for reading, or the file is read-only, and the failure shows up as a dialog from ShapeLoader.LoadShapefile. The direct fix is to ask for FileAccess.Read everywhere and keep FileShare.ReadWrite, so we still do not lock anyone else out. Copying the files somewhere writable first would hide the problem and cost I/O for no gain.

The record header bug is in readFromStream. It halves recordNo as if it were a count of 16-bit words, the way offsets and lengths are. A record number is a plain integer, so the division has to go. I am leaving contentLength's handling as it is. Anything that used recordNo and quietly made up for the halving still needs a look.

In the archive test, I will find record 2 through the index. Its offset sits in the .shx at byte 108, in big-endian order and counted in 16-bit words, so I double it to get a byte position. Reading the header there must give recordNo 2. For the loader, a new test holds the .shp and .shx open with FileShare.Read and runs LoadShapefile into SQLite under CloseModals. It expects no dialog text and exactly one row whose shp, shx and sdx columns are all not null. The sdx is probably produced during the load.